The not-checked panel treats checks that are waiting on their own row's setting inconsistently. The never-ran kinds carry a leftover placeholder that duplicates the "waiting on row setting" meaning and is easy to confuse with the separate not-implemented status. A result reporting the real "waiting on row setting" kind is not handled the way that placeholder is. There should be one kind for this case. It should stay out of the panel and count as waiting on its own row.

Right now `GroupFor` maps `NotRun.NotImplemented` to null, and `WaitsOnItsOwnRow` only matches a NotApplicable result whose never-ran kind is `NotImplemented`. The enum already has `WaitingOnRowSetting`, and that is the meaningful name for this case. The `NotImplemented` member exists only as a stopgap for older callers. The switch in `GroupFor` has no arm for `WaitingOnRowSetting` and no discard, so a result of that kind probably throws at runtime instead of being kept out of the panel. `WaitsOnItsOwnRow` also says false for it. The stopgap name makes the comment near the `NotYetImplemented` group read badly, since that group is fed by the separate NotImplemented status.

I'll remove the stopgap member and point both spots at `WaitingOnRowSetting`. I won't keep both names mapped to null, because that would preserve two spellings of one idea. With the member gone, the four switch arms match the enum members I know of, though any members above those still need a look. Any remaining users of the old member elsewhere have to be moved over, or they won't compile. The comment should describe the renamed kind. Tests should check three things. A NotApplicable result with `WaitingOnRowSetting` gets no group and counts as waiting on its own row. The other kinds keep their groups. The NotImplemented status still feeds the NotYetImplemented group.